The cycling coach chat tells the model the wrong "today" date for riders in some time zones: near midnight the date can be off by a day. The coach should see the rider's local calendar date, so that date-relative talk like "yesterday's ride" matches what the rider means.

The system prompt in AiWorkoutChatService formats clock() as yyyy-MM-dd. The clock is injected as a Func returning a date value, probably UTC, so the date reflects UTC and not the rider's wall clock. For a rider well east or west of UTC, the evening or early morning falls on a different UTC date. The coach then reasons about "today" and recent rides against the wrong day. The fix is to call ToLocalTime() before formatting, and the culture stays invariant. I'm converting at the formatting site rather than changing the clock delegate, because other callers probably rely on it returning UTC for stored timestamps.

ToLocalTime uses the server's local zone. That only matches the rider if the app runs on the rider's machine, which seems likely for a smart-trainer app, but I should check. If clock returns a DateTime with Kind Unspecified, ToLocalTime treats it as UTC, which is fine. A test should inject a UTC instant just before midnight under a known local offset and assert that the prompt contains the local date.